The Megafon page parser works, but its local names say little about what they hold. A loop flag is called `flag`, a lookup result is `some`, the counter-type text is `sss`, the recursive dump helper takes its node as `i`, and the credit-limit extractor stores the limit in a variable called `balance`. The XML check also keeps a parsed document it never uses. Anyone reading or fixing this code is slowed down or misled, especially by the limit being called a balance. The names should describe what they hold, and the parser's behaviour must not change at all.

This is a readability pass over the Megafon parsing code, so the one hard rule is that nothing observable changes. It is part of a wider naming cleanup: the MTS parsers have the same problem, with a balance held in `expire` or `counter`, and the HtmlAbstractor axis helper keeps generic nodes in a variable called `attributes`. In this file I want each name to say what the value is. I am not going to restructure any logic.

The counter loop is the densest part. It creates a `Counter`, then tries candidate codes until `counters.SingleOrDefault` finds no existing entry with the same `Code`. For each clash it appends `"_cn" + i++` to the current try, so repeated codes become "X_cn0", then "X_cn0_cn1". The existing comment already explains this. `flag` only means that the candidate is unique, so I will call it `isUnique`. `some` is the clashing counter, so it becomes `existing`. The lambda parameter `coun` becomes `counter`. Before settling on that, I need to confirm that no local named `counter` exists in an enclosing scope of this method, because C# will not let a lambda parameter shadow a local there. The created instance is `c` and the collection is `counters`, so this should be fine, but I will still check the whole method.

In the column switch, case 1 lowercases the cell text and classifies it as SMS, Data, MMS, Minutes or Unknown by substring. `sss` becomes `typeName`. The odd mix of `|` and `||` stays exactly as it is. On booleans, `|` only changes whether the right side is evaluated, and `Contains` has no side effects. Changing the operators still falls outside a rename, though. In case 3, `re2` is used only once, as the argument to `GetCounterValue`, so I will pass `childChildNode.Value` straight in. The value is still read once, and the division by 1024 for Data counters runs as before.

`RecursiveExtractor` takes `i` as the node being printed, which reads like a loop index. I will rename it to `node`. Its loop variable is `item`, so nothing clashes. The `ref` parameters `s` and `lvl` keep their names and their by-reference meaning, so callers do not need to change. The credit-limit method is the most misleading. It selects the cell next to "Кредитный лимит:" and stores its text in `balance` and `balanceText`. These become `limit` and `limitText`. I need to make sure the method has no other local called `limit`. The `foreach` variable there is `node`, which is separate. The regex, the comma-to-dot invariant parse, the cast to int and the flip to a negative value all stay the same.

In the XML validity check, `var doc = XDocument.Parse(content)` assigns a variable that nothing reads. The method relies only on whether `Parse` throws. Calling `XDocument.Parse(content);` as a statement keeps that behaviour: valid input returns true, and the catch handles the rest. It also removes the unused-variable noise. I will leave the catch block alone.

These are private renames, so nothing outside the file should need to change. A test should pin the observable behaviour so the cleanup can be checked. It should assert that two rows with code "X" yield "X" and "X_cn0", and that a third yields "X_cn0_cn1". It should check that type strings map to the right `CounterTypeEnum` values. It should confirm that Data values are divided by 1024. It should check that a limit cell of "300" comes back as -300. Finally, it should assert that the XML check returns true for well-formed input and takes the catch path for malformed input.